The stream copy that reports progress as an observable never finishes when the source stream ends before the expected size is reached. It keeps reading zero bytes. It should complete as soon as the source is exhausted, so callers aren't left with a sequence that never terminates.

Right now Observable.Generate is seeded with the captured `read` variable, and the state is otherwise ignored. The loop continues only while `bytesCopied < size` and the token isn't cancelled. If the source delivers fewer bytes than `size`, every later `source.Read` returns 0 and `bytesCopied` stops growing, so the condition stays true. The sequence spins forever, writing empty chunks.

Rather than testing the captured `read` in the condition, I'll make the Generate state carry the last Read result. The iterate step already returns the assignment `read = source.Read(...)`, so the state becomes each Read's result for free. The condition runs on the initial state before any Read, so the seed has to be nonzero. I'll seed it with -1, which keeps the first pass (zero bytes written, yielding 0.0) unchanged. Then `r != 0` ends the loop on end of stream. The explanatory comment needs updating to match.

Tests should cover a source shorter than `size` completing, an exact-size source, and cancellation still stopping the copy.